In the parameter reflection helpers, each place that reads a ParameterAttribute off a property casts the same value to ParameterAttribute twice in a row. It works, but it is noisy and confusing to read. I want the redundant cast gone so the lookups read cleanly, with no change in behaviour.

There are three spots in this namespace where the code takes the first element of the array returned by GetCustomAttributes(typeof(ParameterAttribute), true) and then casts attribs[0] to ParameterAttribute twice. One of them also adds an extra pair of parentheses around attribs[0]. These spots are the loop that builds the infos list, the single-property lookup that throws ParameterNotFoundException, and the try-style lookup that returns false and fills in paramInfo. The outer cast does nothing, because the inner expression is already typed as ParameterAttribute. It only makes a reader wonder whether some conversion is meant.

I will reduce each one to a single cast rather than switching to pattern matching or OfType. The existing guards already check for null and an empty array before indexing, and a single direct cast keeps the current semantics exactly. The same shape goes into all three places for consistency. Nothing else depends on the form of these expressions. The existing tests for parameter discovery should still pass, and no new test is needed beyond confirming that names, descriptions, groups, min, max and default values come through unchanged.